The members on a sheet's Rows collection have confusing names. The member called rowStore is really used for cell lookup, while the actual row storage has an unclear name. The naming should be fixed so callers read correctly. Formula cell references, on the same sheet or on another sheet, must still resolve to exactly the same cells as before.

Today this formula code looks up a referenced cell by calling FindCell on Rows.rowStore, with the row, a CellValue built from the column, and 4. There are two paths. When key is null, it uses the context's own worksheet. Otherwise it uses context.Worksheets[key.Minor]. A null result returns null. The Rows members are being renamed. The name rowStore moves to the object the layout row cache uses for FindIndex and GetRow, which was class2_0 and vmethod_15 there. That means these call sites have to go through the lookup member, interface9_0, and its GetCellAt method, or they would bind to the wrong object.

I'll keep the arguments and the null check exactly as they are, and change both branches so neither is left on the old name. Keeping rowStore as an alias for lookup would keep the naming ambiguous, so I won't do that. The other callers also need a look. These include the row cache and the cell reader that now compares value.Column. Tests should check that a same-sheet reference and a cross-sheet reference return the expected values, and that an empty cell still yields null.